The permit type details page in PermitWebApp.Permit no longer builds against the current shared libraries. The session context it reads is no longer typed the way the page expects. The permit category code table is also no longer reached through the PermitServiceLayer constants it uses. The page should compile again and behave as before: it fills the permit type details and shows the stored permit category, which stays locked.

In FillAllDetails the page reads UtilSettings.SessionContext into a local declared as SessionContextProvider. The other pages touched in the same effort now hold the session, and the child session, as a plain SessionContext, so I declare the local that way too. For the PERMIT_CATEGORY property the page calls getCodeTableCd with PermitServiceLayer.Constants.OOPERMITCATEGORY. The category code table name now belongs with the shared code table constants, so I switch to CodeTableConstant.OOPMTCAT. I considered bringing the old permit-layer constant back, but that would leave two names for one code table.

I still need to check that OOPMTCAT really names the same category table. If it does not, getCodeTableCd finds nothing and ddlPermitCategory.SelectedValue gets the wrong code or fails to set. Several using directives here (GenUtil.Enum, GenUtil.G, PermitServiceLayer.Enum, PermitServiceLayer.Exception) no longer back anything the page uses, and some of those namespaces may be gone. I drop them, matching the cleanup in the sibling pages. Nothing else in the page's logic should move, including the category lock once it is loaded. A useful check is that loading an existing permit type with a category property still selects that category in the dropdown, and that the English name, French name and code fields still fill as before.